LocalPaths.Resolve refuses backslash UNC paths such as \\server\share\a.png with "Choose a local filesystem path". It still accepts the forward-slash form //server/share/a.png, which can reach a network share. The same refusal should apply to both spellings so network shares are consistently rejected.

Right now the early guard in Resolve refuses a path in four cases: it is longer than 32,767 characters, it contains a NUL, it starts with a double backslash, or it contains "://". The double-backslash test uses an ordinal StartsWith on the raw string, so "//server/share/a.png" gets past it. On Windows, path APIs treat forward slashes as separators, so that string is probably read as a UNC share.

I could add a second StartsWith("//") check. Instead I'll turn forward slashes into backslashes just for the prefix test. That also catches mixed forms like "/\server" and "\/server", with one check.

Two edge cases need to keep working:
- An ordinary absolute path like "/srv/a.png" starts with only one separator after mapping, so it still passes.
- "file:///" is already refused by the "://" check.

The test should add "//server/share/a.png" to the list of inputs that must throw the "Choose a local filesystem path" message. The existing "/srv/..." assertions stay as they are, to show that single-slash roots still resolve.